The Customization code no longer builds against the current TallaTor framework. The framework's container-type enums now use different member names. The file also refers to SystemManager without qualification, which probably no longer resolves to the framework's SystemManager. This breaks three things: restoring saved toolbars and task groups on load, creating and deleting toolbars and task groups, and building the list of container type models. These paths need to compile and behave exactly as before against the updated framework, so that customization keeps working and saved layouts still reload.

Several parts of this file depend on framework enums. When saved container settings load, toolbars and task groups are recreated as empty shells carrying only the saved ID, chosen by comparing `settings.TypeID` against `TOOLCONTAINER_TYPEID.TI_TOOLBAR` and `TI_TASK_GROUP`. The type-model builder walks every `ContainerType` value, skips `AllContainer`, and gives `RibbonMenu`, `Menu` and `ToolBar` their specialised models. Toolbar and task group creation take new IDs from `SystemManager.FlexParameters` and register container settings with the TOOLCONTAINER type. Deletion removes those settings by ID and type before `Destroy`.

The framework now spells these members differently. The toolbar and task group IDs are `TOOLBAR` and `TASKGROUP`. `ContainerType` uses upper-case names, with `UNKNOWN` where `AllContainer` was, plus `RIBBONMENU`, `MENU` and `TOOLBAR`. The bare `SystemManager` reference probably collides with or misses the framework type, since the neighbouring model files qualify it as `TallaTor.SystemManager`. Every use of the old names in this file is now a compile error. The fix is a rename and nothing more, and I want the logic of each branch to stay identical.

I could add a using alias for `SystemManager`, or ask for compatibility aliases of the old enum names in the framework. I'll write `TallaTor.SystemManager` out in full instead, because that matches what the sibling model files do and leaves no doubt about which type is meant. Keeping old enum names alive in the framework would just postpone the same edit. So each reference gets mapped to its new member, one for one.

The mapping needs care. Here `ContainerType.Menu` becomes `MENU`. Elsewhere `MenuBar` also becomes `MENU` and `ToolBarsMenu` becomes `TOOLBAR`, which suggests the enum was consolidated, not just recased. That matters for the type-model loop, which builds one model per enum value except the skipped one. If the new enum has a different set of members, the customization dialog will list a different set of container types, even though this code does not change. I should check that `UNKNOWN` really plays the catch-all role `AllContainer` did, so that skipping it still leaves only real container types. The other risk is persistence. `TypeID` is stored in `CustomizationContainersSettings`. If the numeric values of `TOOLCONTAINER_TYPEID` moved along with the rename, settings saved earlier would no longer match `TOOLBAR` or `TASKGROUP` on load. Those containers would then fall through to the tool-item-manager branch and not be recreated. That still needs a look in the framework.

Other places are being updated the same way. The general model files change their switch cases, and two of them swap their default tab and tool item font parameters for the `ToolItem*` parameters. Any other file that still uses the old enum names or the bare `SystemManager` will need the same treatment before the solution builds.

For tests, the behaviour should be pinned end to end. Saved settings with toolbar and task group type IDs should recreate a `FlexToolBar` and a `TaskGroup` carrying the saved IDs. A newly created toolbar should get an ID from `GetNextToolbarID` and register one container setting of the toolbar type. A new task group should do the same with `GetNextTaskGroupID`. Deleting either should remove both its container setting and its own customization setting, so it is not recreated on the next load. The container type model list should hold exactly one model per non-`UNKNOWN` value, with the ribbon menu, menu and toolbar entries using their specialised model classes.